When pipes (Haltungen) are matched to areas, the matching uses each pipe's midpoint three times: to centre the search circle, to measure the distance to an area centroid, and in the nearest-pipe selection for the largest area. The midpoint currently used does not give the geometric centre of the pipe, so matches can come out wrong. All pipe matching should measure from the pipe's true geometric midpoint.

Right now this class builds a circle for every RohrDO. The circle is centred on GetRohrMittelpunkt() and has a radius of Laenge / 2.0, so it runs through both pipe ends. The two nearest-pipe loops then keep a candidate only if the centroid (schweprunkt, or schwerpunkt.Value) lies inside that circle, and compare r.GetRohrMittelpunkt().GetDistanceTo(...) against shortestDistance. The radius only makes sense if the centre is the geometric middle of the pipe, meaning the point that gives a circle through both ends. GetRohrMittelpunkt() probably does not return that point, so the circle and the distances are off.

My fix is to switch all three call sites to GetGeometrischerMittelpunkt(). That keeps the circle centre and the distance measure consistent with each other. I am not adding a correction inside the loops. Another place that stores the midpoints in _calculatedHaltungsMidPoints needs the same switch, and one file probably needs a using for Evdania.Extran.Data.DataObjects. The rule that a candidate must have a strictly shorter distance stays the same. A test should use a pipe where the two midpoints differ. It should check that the circle passes through both pipe ends, and that a centroid is assigned to the pipe whose geometric midpoint is nearest.